The config reader class has naming problems that make it harder to read and search. The local flag that records whether the configuration web service answered is called `kludgeWebServiceAvailable`. "Kludge" says nothing about what the flag means and reads like a leftover joke. The two private dictionaries that map workspaces to map sources and map sources to layers spell "Hierarchy" wrong as "Heirarchy". Please give these clear, correctly spelled names without changing behaviour, so the code is easier to grep and maintain.

I'm looking at three badly named members. The first is a local boolean in the startup code. It starts as true and is set to false in two cases: when the probe of `baseWebServiceURL` returns anything other than `HttpStatusCode.OK`, or when the probe throws. If it is still true afterwards, the code builds the instance metadata URL from `MetadataWebServiceURL` and the instance id. The prefix "kludge" tells a reader nothing about that. The flag answers one question: is the web service available? So `webServiceAvailable` is the honest name.

The other two are the private static dictionaries `MapSourceWorkspaceHeirarchy` and `LayerMapSourceHeirarchy`. Both are `Dictionary<int, List<string>>` keyed by workspace id and map source id. They are used in four public statics. `AddMapSourceToWorkspace` and `AddLayerToMapSource` create the list on first use and skip duplicate URIs. `GetMapSourcesForWorkspace` and the id-based layer lookup return null for an unknown id and otherwise filter `MapSources` or `Layers` by URI. The only problem is the transposed "ei". Anyone searching for "Hierarchy" misses these fields.

I'm renaming in place and not restructuring. I could fold the two dictionaries into one helper type, or wrap the availability probe in its own method. Either would change the shape of the code for no functional gain and would mix a cosmetic fix with a behavioural one. Both dictionaries are private and the flag is a local, so a straight rename stays inside this class and does not touch the public API. `AddMapSourceToWorkspace`, `GetMapSourcesForWorkspace` and `AddLayerToMapSource` keep their signatures.

Edge cases are about preserving behaviour, not adding it. The null-versus-empty contract of the id-based getters must stay exactly as it is, as the existing comments describe. That includes the note that the URI overload returns an empty list when nothing matches. The duplicate check must still come before the `Add`. The flag must still default to true and flip on both the non-OK status path and the exception path. I'm also leaving the log messages untouched: "iShareConfig webservice returned a {0} code" and the "Unable to communicate" text. Operators may search logs for them.

I still need to search the project for any remaining use of the old spellings, especially in other partial parts of this class, since the static fields could be referenced outside the methods I'm editing. A missed reference would fail to compile, which at least makes it obvious. The region label "Implementation - managing heirarchies" and the comment "MapSource heirarchies" carry the same misspelling. Fixing them would be consistent, but they are only comments, so that is optional. Nothing outside the class should bind to private members by name, but reflection-based tests could, so that is worth a quick look.

No new behaviour needs tests, but the existing behaviour is worth pinning down. Adding the same URI twice to a workspace yields one entry. `GetMapSourcesForWorkspace` returns null for an unknown workspace id and a filtered sequence once a URI has been added. The same pair of checks applies to layers and map sources. For startup, a test that simulates an unreachable or non-OK config service should confirm the metadata URL path is skipped, and a reachable one should confirm it is used.